When several code files are processed in one run, the parent key field found in one file carries into later files that don't contain the key line. Those later files then get the wrong parent relationship. Each file should be judged only on its own contents.

Inside the per-file loop, fresh locals such as parentTable, childTableList2 and relatedTableList are set to empty strings for each file. parentKeyField, however, is declared outside the loop and is not reset for each file. The existing comment even admits this: a value from an earlier file survives unless some earlier pass happens to clear it. Later, when parentKeyField.Length > 0, the code derives a parent from a key like "Customer_KeyID". So a file with no key line inherits the previous file's parent.

The simplest fix is to set parentKeyField to an empty string at the top of each file iteration, next to the other per-file resets. That means one reset point instead of hunting for every path that should clear it. I'm keeping the declaration where it is, because other code outside the loop may probably still read it, and that needs a look. I'll also update the comment to describe the new per-file reset. A test should process a file that has the key line followed by one that lacks it, and confirm the second file gets no derived parent.